The state residency screen has three problems. When the user changes the resident type and declines the confirmation prompt, the radio does not reliably go back to the type it had before. Choosing part-year resident and continuing past validation errors with an empty stay-date dropdown crashes the save. And reopening a saved part-year return often shows the from and to year dropdowns blank, even though the data holds a year. The radio should revert on decline, blank dates should save as empty values, and saved years should show again on reload.

I start with the resident-type prompt. When the user declines, the comment says the radio should return to the stored type. Setting CheckedIndex raises ValueChanged again, but the index then equals the previous one, so no second prompt appears. The code does not do that. It tests intStateFilingInd == 0 and assigns intStateFilingInd to rdoResidentType.CheckedIndex. The comment implies that intStateFilingInd holds the index just selected and intStateFilingIndPrevious holds the stored one, though I should confirm that where the two are set. If so, the radio is set to the value the user just rejected, which does nothing. The fix is to test and assign intStateFilingIndPrevious in that branch. I still need to read the else branch. It probably has the same mix-up for non-zero values and should also restore the previous index.

Next is the save path. When rdoResidentType.CheckedIndex == 1, the SQL fragment is built from cboFromMonth.Value.ToString() and the other date combos, plus the spouse (SP) combos when mstrFilingStatus is "joint". The comment above those lines assumes validation has passed, so every combo has a selection. That assumption is false when the user continues with errors. An unselected combo has a null Value, and .ToString() on it throws. Convert.ToString on a null object returns an empty string, so the column is written as '' and the save goes ahead. I prefer this to a null check around each of the twelve lines: it keeps every line as a single expression and leaves non-null values unchanged. I will also reword the comment so it stops claiming that Value is always set.

Empty strings do go into the database for the stay dates. I need to check that those st_stay_* and st_spstay_* columns accept empty text, and how the load path handles an empty value later. The else branch for non-joint filers is unchanged. I should still glance at it to see whether it reads combo values the same unguarded way.

Then the reload. The load code copies the year columns straight into cboFromYear.Value and the other year combos with ToString(). A combo only shows a Value that matches one of its items. If the stored year text has padding or differs in format from the list entries, nothing matches and the combo looks blank. I will trim the text and pass it through the existing FormatInt helper, so the value is presumably normalized to the form the year items use. I need to confirm what FormatInt returns, and that the year combo items use the same format, before I rely on it. Days and months are assigned the same way but are not reported as blank, so I leave them alone rather than risk a mismatch there.

The spouse year combos are loaded in the same branch, so cboFromYearSP and cboToYearSP get the same treatment. I also need to think about what FormatInt does with an empty string. That is exactly what a year saved blank through the new save path will contain, so the reload must not throw on it.

A test should cover four things. First, change the resident type, decline the prompt, and check that CheckedIndex equals the stored value and that no second prompt appears. Second, save a part-year return with one or more date combos unselected, for both a single and a joint filer, and check that no exception occurs and the columns hold empty strings. Third, reload a return whose stored years carry surrounding whitespace and check that the year combos show the year. Fourth, reload a return saved with blank years and check that the load succeeds.